The calendar form fails when it draws a month. The per-day cell array (CalendarDays) is still unallocated the first time the month is laid out, so indexing it throws. The calendar should draw every day of the month on first open.

CalendarDays is declared as an array of CalendarCell with no size, so it starts as Nothing. Its doc comment even warns that code indexing it before assignment will throw. The month-drawing routine walks the grid week by week, takes each date's day number, and records that day's cell position, which on first use hits the null array. I am allocating it at the top of the routine, only when it is still Nothing, sized so indexes 1 to 31 exist. I am not reallocating on every call, because later draws reuse the same slots by day number. Slot 0 simply stays unused. I am also updating the field's doc comment to say it is made on first use.

Inside the partial class, the bare Day(TmpDate) call is probably ambiguous or resolves to something other than the Visual Basic date function, perhaps a member of the form or an imported name. So I am qualifying it as DateAndTime.Day so the day number is always the date's day of the month.

A test should open the calendar on a 31-day month and check that the first draw does not throw. It should also check that each day 1 to 31 maps to a cell, and that drawing the month again keeps working.